The camera lookup and the screen-width-in-world-units calculation in the MenuHelp component are cluttered with casts that change nothing. Please strip the noise so the math is easier to read. Menu sizing and placement must behave exactly as they do today.

The code finds a camera first through the exSprite component and then through the parent's "Camera" component. It then works out pixels per world unit from Screen.height and the camera's orthographicSize, and uses that to get scWidthOe. Several casts here do nothing. transform.parent is already a Transform. Screen.height divided by 2f*orthographicSize is already float division, because the divisor is a float. Screen.width divided by the float scrWidthOeScale is float for the same reason. Casting the GetComponent result to exSprite only to read camera is probably unnecessary, because camera is a Component accessor and returns the same object either way. That last point is worth confirming against the Unity version in use.

I am keeping the (Camera) cast on the string-based GetComponent, because that call returns a plain Component and the result is assigned to a Camera. In the Global file's ControlResolution, one float cast on the numerator is enough, so the second one on Screen.height goes too. Nothing should change in behaviour. A check worth having is that scWidthOe and the 4:3 detection for 1024x768 give the same values as before.